The app no longer builds against the current MeldaVia configuration library, whose enum members and the signature of the "exposure net of collections" setting reader have changed. Callers need updating so that the FTP download and expiry-list code behave as before.

In the download loop, the remote file size is queried only when FTP.tipoFTP is not the plain-FTP member of MeldaVia.Configurazioni.TipoFtp. A failed query abandons the current file through the per-file catch. The library now probably calls that member Nativo instead of FTP, so the comparison has to use the new name. I keep the logic as it is: plain FTP still skips the size query and every other type still runs it. The expiry-list reset calls getEsposizioneAlNettoDegliIncassi, which now takes PublicData.List_Config by ref. That is probably so it can load or refresh the config list. I pass it by ref rather than copying to a local, so any update reaches the shared list. This only compiles if List_Config is a field, not a property, which still needs a look.

Other callers move in step. Price-list validity checks now compare against MAI, row ordering against ASC, and lot handling against NON_CONFIGURATO. For the lot case I need to confirm NON_CONFIGURATO really means what CODICE meant, since the comment still speaks of CODICE. Tests should pin down that a Nativo connection skips the size check while other types run it. They should also check that the exposure flag is read correctly and that List_Config reflects any change the call makes.